The financing-economics service page has no simple way to put one of its own messages into the status monitor or take it out again. Code that needs this must repeat the sender and the monitor's reset call each time. A short, consistent way to add and clear this page's status messages is wanted.

The namespace GUI.Service already has a setStatus helper that takes a sender and a StatusMonitor.Objekt. There is also an overload that builds an Objekt from text with Farbe.STANDARD and Show.NOTALWAYS. Removing a message goes through Galnelio.Controls.StatusMonitor.EventHandling.resetStatusMonitorSub, which also needs the sender. Every caller on this page passes Me by hand, once for adding and once for removing. If one call site passes a different sender, a message could be set but never reset, or reset from the wrong source.

I am adding two small private wrappers, AddObjekt and RemoveObjekt, that always pass Me. Add goes through setStatus, and remove goes through resetStatusMonitorSub. That keeps the pairing symmetric and means no new behaviour. I am not changing setStatus itself, because other senders probably use it too. I still need to check whether existing call sites should switch to the wrappers. A test should confirm that an Objekt added through AddObjekt is actually cleared by RemoveObjekt when the same instance is passed.